The view-model locators and helper code still reference the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. After moving to the newer Unity and CommonServiceLocator packages, these references no longer build. Every use needs to target the current namespaces, with container resolution behaving as before.

MaintenanceViewModelLocator keeps a static `_container` typed as `Microsoft.Practices.Unity.IUnityContainer`. Its `Container` getter lazily fetches that container from `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` and caches it. The newer packages put `IUnityContainer` in the `Unity` namespace and the service locator in `CommonServiceLocator`, so these fully qualified names stop resolving. The fix is to retarget the names to `Unity.IUnityContainer` and `CommonServiceLocator.ServiceLocator`.

I'm keeping the full qualification instead of adding using directives, to match the surrounding style. The lazy `??` caching stays exactly as it is. So do the documented caveats: `ServiceLocator.Current` must be set before first use, and concurrent first calls may each resolve. The same rename has to happen in the other locators (OfficeAnalytics, SalesInvoicing, which also has a `using` to update) and at each direct `GetInstance` call site.

A test should confirm that `Container` returns the registered Unity container once the locator is set. It should also return the same cached instance on a second access.